In the menu builder view model, the helper that hides the insert success message after a few seconds is named as if it sends a notification. It actually waits and then clears the message. The name misleads anyone reading the call sites. The method should get a name that says what it does, and every caller should be updated. Behaviour must not change.

Today NotifyInsertSuccessExpiryAsync waits delaySeconds (default 3) with Task.Delay. It then clears the message, but only if no later message has taken a newer generation in the meantime. Each caller sets HasInsertSuccessMessage to true, increments _insertSuccessGeneration and discards the task. The "Notify" prefix suggests it raises an event or property change, and that is not what it does. I am renaming it to ClearInsertSuccessLaterAsync so the name matches the delayed clear. I prefer a rename to folding the generation bump into the method, because the existing comment at the first call site explains the generation handling where it happens, and that comment stays useful.

The callers are the general success path, the deleted-from-source-folder message and the added-to-playlist path. The last one sits in another part of the partial class, so it has to change together with this file, or the build breaks. I also need to search for any other references. The signature, the delay argument of 3 and the generation check stay as they are. An existing test should still pass: a newer message posted before an older timer fires has to stay visible.